The loop that adds child shapes to the container shape copies `cc.Items` into a local typed as `DiagramItemCollection`. That is the only reason the file imports `Telerik.Windows.Diagrams.Core`. I want the children added directly, and the unneeded namespace dependency and extra per-iteration variable dropped, with the same shapes and positions.

Inside the loop over ten children, each pass first copies `cc.Items` into a local `DiagramItemCollection`. It then builds a `RadDiagramShape`, sets its content and a position offset by `i * 50` from `cc.Position`, and adds it through that local. The local does nothing useful: it is reassigned every pass, and the code never touches it except for that one `Add`. Because the declaration names the `DiagramItemCollection` type, the file needs `using Telerik.Windows.Diagrams.Core`. As far as I can tell, nothing else in the file needs that namespace, but I'll confirm that when I remove it.

I'll call `cc.Items.Add(shape)` directly and drop the import. I considered switching the local to `var` and hoisting it out of the loop. That would also remove the import, but it still keeps a variable that adds nothing, so the direct call is simpler. The items get added in the same order, with the same content and positions, so what appears on screen should not change. Any check here should confirm that the container still ends up with its ten children at the expected positions, and that the file compiles without the removed namespace.